The startup code that resolves the projects root folder keeps the value in a local named "text2". The name says nothing about what it holds, so the fallback logic is harder to read and review. The variable should get a meaningful name, and the behaviour must stay exactly as it is now.

Right now the code reads "Presets_ProjectsRoot" through GetFirstSettingString with an empty default. If the result equals string.Empty, it falls back to C:\ValvaRia_Projects and writes that value back with ConfigControl.OverwriteOnce. The result then goes to SetProjectRoot. The comment above this block describes the fallback and the OverwriteOnce write, but the local it works on is called text2, which gives the reader nothing. I'll rename it to projectsRoot so it matches the setting key and the SetProjectRoot call.

This is a pure rename within one method, so nothing outside it needs to change. The empty-string check, the fallback path, the OverwriteOnce write and the SetAutoBackupPath call after it all stay the same. I'm not tightening the check to IsNullOrWhiteSpace or moving the default into a constant. That would change behaviour or widen scope, and the goal here is readability only. I should still check that no other local in the method is already called projectsRoot. No new test is needed beyond existing startup coverage: an empty setting should still resolve to the default and persist it, and a non-empty setting should pass through unchanged.